When a player presses an editable building, that same press both selects it for editing and starts dragging it. So simply tapping a building can nudge it to another tile. A tap should only select the building, and moving it should take a later press on the selected building.

In the press handler, a press on an editable object that is not the one being edited sets `_editing`, sets its state to `EditModeIddle`, and invokes `OnEditModeEnabled`. Control then falls through to the follow-the-pointer logic in the same handler. That means the first press already drags, and any jitter or held pointer movement relocates the building. Returning right after entering edit mode makes the selecting press end there. Dragging then only happens on a press over the object that is already being edited, and the release invokes `OnEditModeInputUp`. I prefer this to adding a tap-versus-drag threshold because it is the smallest change and keeps the existing drag path for the edited object as it is. The class summary needs updating to describe tap-to-select and press-to-drag.

Tests that relied on one press both selecting and dragging have to change. The editor test should press and release at (4,4), then assert that the "E" event fired, the state is `EditModeIddle`, and the building still sits at (4,0,4). It should then press again and check that dragging to (5,4) moves the building. The tutorial test likewise needs a release after the tap, and a fresh press on the building before it is moved.